Saved PDFs start with a second header line whose four marker bytes should be high (non-ASCII) values, which tell readers and transfer tools that the file holds binary data. Today those bytes come out as question marks. The header should carry the intended byte values.

The writer turns the header string "%PDF-1.4\r%\xE2\xE3\xCF\xD3\r\n" into bytes with Encoding.ASCII. ASCII cannot represent characters above 0x7F, so it substitutes '?' for each of the four marker characters. The file still opens, but the binary-comment line is no longer what a PDF should carry. ISO-8859-1 maps every character from 0 to 255 onto the byte of the same value. Encoding with it writes E2 E3 CF D3 exactly. It is still one byte per character, so the count Write returns and the running filePos offsets used for the cross-reference table stay correct.

I could write a literal byte array instead. Keeping the string and only changing the encoding is the smallest change and stays readable beside the neighbouring Write calls. I should still check whether other objects, such as catalog.GetCatalogDict or pageTree.GetBytes, encode text that could contain characters above 0x7F, since those would be mangled in the same way. A test should save a document and assert that the file's first bytes equal this header, including the four high bytes.